When a soldier gets out of the boat out at sea, there is nothing below the water to stand on, so he falls away instead of settling on something solid. The sea east of the land should have a floor not far under the surface. A soldier who leaves the boat there should sink to it and stand, alive and still counted as on water.

The arena builds a water plane, scales it to 1000 by 1000 and assigns it as game.assignWaterY, but it puts nothing under it. A soldier who steps out of the boat past the shore has no ground under him. He probably drops toward the kill plane. I'm adding a wide box in the Ground layer as a seabed, with its top 10 below the water line. That lets the character controller ground naturally. I prefer this to special-casing soldiers in water, because the ground logic stays the same everywhere. I also update the ArenaVehicles summary to mention the seabed.

The test places the soldier beside ParkedBoat, boards it with e, and drives forward with w for 3 seconds. Then it presses e to leave and asserts he is out of the car at x beyond 520. It runs until character.isGrounded, with a 5 second limit, then lets him settle for another second. After that it checks that he is alive, that isOnWater is still true at depth, and that y is -10.